The WCF service has no operation for clients to save a production route (Inventarios_RutasProduccion). The same is true of several other catalogs, such as cities, cost centers, prefixes, users and branches. Clients need a save operation for these routes that returns the usual UI result and reports failures as a LansazoException fault. This matters so route edits can be saved over the service like the other entities.

In this service class, the existing methods wrap calls to the business layer in a try/catch. They log through LansazoException.CreateLog and rethrow a FaultException<LansazoException> that carries the method name. The class ends with VIngresoProductoGet and does not expose a route save yet. The business layer probably already has (or is getting) Common().InventariosRutasSaveChanges returning the "NewV2" result type. That type has to pass through General.ConvertFromNewV2ToEntidadBaseUI so older clients that expect EntidadBaseUI keep working.

I'll add InventariosRutasSaveChanges(Inventarios_RutasProduccion ruta). It copies the exact wrapper pattern the sibling SaveChanges methods in the other service classes are getting, with the same log message and the method name in the fault. This way clients see consistent error handling.

The service contract interface probably still needs a matching operation declared, and the client proxies need regenerating. A test should confirm that a successful save returns the converted EntidadBaseUI. It should also check that an exception from Common surfaces as a fault named "InventariosRutasSaveChanges" with the original message.